The validation messages in Problem read positional parameters by index and repeat the same bounds check (p.Length > 0, p.Length > 1) inside nearly every rule. This makes the rules hard to read, and any new rule that forgets the guard can throw on a short parameter list instead of returning a message. I want the first and second parameters read once, safely, so each rule states only what it validates. The messages and the outcome for every existing input should stay the same.

Problem matches a PlayerAction against the parameter array and returns a message string, or null when nothing is wrong. Today each rule reaches into p directly. The hero lookup and the target check guard with p.Length > 0 before comparing against p[0]. LootItemAction and LootRuneAction guard with p.Length > 1 before comparing against p[1]. LootGemAction puts the same guard inside the Any lambda. The Parley effect check reads p[1] directly and relies on the earlier rule that already rejects p.Length < 3. The logic works, but the guards are scattered and noisy, and a new rule could easily skip one.

I plan to read the first two entries once, at the top, into locals using ElementAtOrDefault, which yields null past the end of the array. Each rule can then compare against first or second without its own length check. A null first still fails Equals in the hero and target lookups, as a short array does now. The item and rune rules become "second != null && …". That matches the old length guard and also skips the rule when the second entry is present but null. For LootGemAction I compare StaticId with second?.ToString(). A missing ability name then still produces "Give an ability name of that hero", as long as no ability has a null StaticId, which I believe holds but should check. The Parley rules keep their p.Length < 3 check and the p[2] type check, so indexing p[2] stays behind that guard.

Tests should cover each loot action with only the hero id given, with a wrong second value, and with a valid one. They should also cover a targeted action with an empty array, and Parley with too few arguments and with an unknown effect name. The returned messages should match the current ones exactly.